The protected-history and reference-repair flows in the financial conflict group resolution service repeatedly check that the acting member may work with the conflict's evidence. Every one of these flows saves, confirms or completes a repair request, so a member who can only view evidence should not pass. The check should instead ask whether the member may edit the review for that organization, and it should keep the two-stage pattern: an early check with no organization, then one against the conflict's organization. The call should also read clearly at every site, so member and organization cannot be swapped unnoticed.

Today every entry point into this service's repair flows calls RequireEvidenceAccessAsync(db, organizationId, memberId, ct). The pattern is the same in each place. An initial call passes string.Empty as the organization before the conflict is loaded. A second call passes the conflict's or review's organization once that is known. Further calls come after each gateway round-trip, inside the transaction before evidence is saved, and on the rejection and acceptance paths just before FinancialGroupCommandStore.RecordResponseAsync. The placement is deliberate and the comments explain it, so I am keeping every call site exactly where it is.

The trouble is what the check asks and how it is called. Its name, and probably its behaviour, is about reading evidence. Yet every caller is about to do something that changes state: build a review that will become a command, save a protected-history request, confirm it, or record a server response. The guard should be an editor check for the review, scoped to the organization. I am introducing EnsureReviewEditorAsync for that role and pointing every caller at it, rather than tightening the old helper in place. A new name makes it obvious at each site that editing rights are what is being enforced.

I am also reordering the arguments to member first, then organization. The old helper took the organization first, while neighbouring calls such as ReadProtectedRepairCommandAsync(db, conflict, member, ct) and ProtectedReview(conflict, member, …) put the member right after the conflict. Both values are plain strings, so the compiler cannot catch a swap. That is the main risk in this change. Every call site needs reading by eye: review.MemberId with review.OrganizationId, command.MemberId with command.OrganizationId, saved.MemberId with saved.OrganizationId, original.MemberId with original.OrganizationId, and member with conflict.OrganizationId.

The empty organization case needs care. The first call in each flow still passes string.Empty, because the conflict has not been read yet. The new helper has to treat an empty organization the same way the old one did. That probably means checking only that the member is an active editor, and leaving the organization match to the second call. If it rejected string.Empty outright, every review and confirmation would fail before RequireEvidenceSizeAsync even runs. The calls after the gateway request and after ChangeTracker.Clear must still run against a fresh read, so that a membership revoked during a slow server call is caught before anything is persisted.

This class is partial, and the same calls appear in the protected-history review and confirm paths, the reference review and submit paths, the historical repair send and completion paths, and the resend path. All of them move together. The surrounding ConfigureAwait(false) usage stays as it is at each site. Once no callers remain, RequireEvidenceAccessAsync can be removed or kept only for genuinely read-only uses. Whether any such read-only caller exists elsewhere still needs a look before I delete it.

Tests should use a member id and an organization id that are clearly distinct, so a swapped argument fails loudly instead of passing by coincidence. They should cover four things. A member without editor rights is refused at the first, empty-organization check. A member who is an editor in a different organization passes the first check but is refused once the conflict's organization is known. Losing editor rights between the gateway call and the transaction stops evidence from being saved. On the confirmed-rejection path, the response is not recorded when the member is no longer an editor.